Saving a project into its own file still leaves the project looking unsaved. The "modified" state, and any prompt to save on close, stay on even though nothing has changed since the save. Saving to the project's own file should mark it as saved. Saving a copy (backup, package, transfer) should not.

Today SaveAsync takes the current project, bumps the _operations counter around the write, and afterwards, only when filename equals project.Filename, moves the file up in _lastProjects. Nothing tells the command manager that the document now matches disk, so its dirty state never clears after a save. I'll tie the clean mark to the same condition as the recent-list update. That way copies leave the modified state untouched, and the class summary needs its wording updated to match.

The save is async, and the user can run more commands while it writes. If I simply marked "saved now" after the await, edits made during the write would wrongly count as saved. So I capture a save point from GlobalCommands.CommandsManager before writing, and pass it to MarkSaved afterwards. The manager can then tell whether later commands came after that point. If the write throws, the mark is never reached and the project stays modified. Tests should check that saving to the own file clears the modified state, that saving a copy does not, and that a command run during the save keeps the project modified.